The economy test covering a wand trait surviving an inventory save and restore then being upgraded at the shopkeeper is misleading. After the restore it still sends the upgrade request for the old staff object and checks the old spell's radius. It never proves that the restored wand is the one upgraded. The test should target and verify the restored item so it catches persistence bugs.

Right now the test removes the staff from slot 0 and calls ServerRestoreInventory. It checks that WandModifierSystem.Records has the saved trait under the restored prop's netId. Then the ReleaseRequest with Action = 5 goes out with Target = staff.netId, and the final radius check reads rink.Radius. Both staff and rink point at the object from before the restore, not the instance in Player.Inventory.Items[0]. So a success status and the expected radius could come from state that never went through the save/restore path. I'll keep the restored PropInstance in a local and use its netId for both the record lookup and the request Target.

For the radius I have to reach the restored wand's spell, since rink is tied to the old object. I'll call GetComponentsInChildren<Spell>(true) on the restored prop. Passing true includes inactive children, in case the spell object is disabled while the wand sits in inventory. Each Spell goes through CustomSpellSystem.Definition, and I take the first whose Id is SpellId.IceRink. The null-conditional handles spells without a definition. The expected values stay the same: 4.05 for Wide, 4.95 otherwise, to three decimal places. Gold still has to reach 0 and the status must be "upgrade.success". If the restored wand has no ice rink definition, First throws, and that is a correct failure.